The view tests repeat the same plumbing in almost every test class. Each class has its own login steps, menu-walking code, list-search helpers and a private way to run SQL against the test database. Each also carries its own connection string, and these do not even agree on the account used.

Any change to the login form, the menu layout or the database connection has to be copied into every class by hand, and the copies already differ. I want one shared set of these test helpers that all view test classes use, with no change to what the tests check.

This test class carries a private copy of almost everything it needs. It has two LogIn overloads: one creates a Login with Global._LoginType, registers it in Global._Login, shows it and delegates, and the other fills xpUsername and xpPassword, clicks btnLogin, pumps events and returns the open ContainerX. It also has Find and Link for driving a LookUps form, MenuTags and a recursive Descendants walk over the main window's LinkLabels, and a Sql method that opens its own SqlConnection and runs ExecuteNonQuery. The other test classes repeat the same pieces with small differences. ContributionTests has a Sql that returns ExecuteScalar. BatchTests has Sql and Rows that take a full connection string. BatchTests and JournalEntryTests type out the whole login sequence inline. The connection strings disagree too: this class logs in to ELVELIO with a different user id from the one the others use.

The cause is simple. Each class grew its own helpers and nothing shared was ever made. Program already hosts shared test utilities such as Field, Call and OpenForm, so it is the natural place for login, SQL and menu helpers. The LookUps-specific helpers, Find and Link, belong with LookUpsTests, and a static using lets other classes call them without qualification. I want Program to expose LogIn in both forms, a way to show a fresh login, Sql for batches, Scalar for single values, Rows for tables, MenuTags, and a lookup of one menu LinkLabel by tag. I considered keeping the helpers per class and only sharing the connection string. That would still leave the login sequence and the recursive control walk duplicated, and those are the parts that break when the forms change.

The SQL helpers need more thought than they first seem to. The old helpers in different classes did different things. One ran a non-query, one returned a scalar, and BatchTests needed other catalogs (CHURCHRECORDS and smscredits). So I keep the non-query and scalar calls as two separate methods instead of one that guesses the intent. The catalog becomes an optional argument that defaults to ELVELIO, which leaves BatchTests holding only catalog names and no credentials. The shared helpers then use one account for every catalog, and I still need to confirm that this account can reach all three.

In this class, the call sites change from the bare names to their Program equivalents. OpenMenu keeps its own click logic: it raises OnLinkClicked, pumps events and returns ActiveMdiChild. It only gets the LinkLabel from the shared lookup instead of its own Descendants query. The shared lookup must keep the same rule as before: the Tag is an int equal to the requested tag, and it takes the first match. MenuTags must still return those int tags sorted ascending. The assertion that the new group's user sees exactly 1, 38 and 42 depends on that ordering. DisposeLogins and the dialog-answering helper stay private here, because nothing else uses them yet. Once the private Sql is gone, the System.Data.SqlClient import goes too.

The shared LogIn that takes only a username and password must still set Global._Login before showing the form, as the private one did. Code under test probably reads it on log-off. The overload that takes an existing Login must still return whatever ContainerX is open after the click. The password-change test depends on this: a wrong password leaves the login visible, and the next attempt returns a new main window.

I am not adding new tests. The existing ones are the check, and they should keep passing without changes to their assertions. The tests that lean hardest on the shared code are the menu-rights test, which uses login, log-off, re-login and the menu tag list; the password test, which logs in twice on the same form; and the cleanup blocks, which delete rows through the shared Sql. If any of those change behaviour, the shared helpers have drifted from the private ones they replace.